Three problems in the exam date sheet need fixing. Saving some papers only checks them against each other, so a new paper can overlap one already scheduled for the same class on the same day. Re-running the dues check rewrites candidates a clerk has already ruled on by hand, overriding that decision. The candidate list shows a student twice when they have more than one active enrollment. Saved papers should be checked against the whole schedule, clerks' decisions should stand, and every candidate should appear exactly once.

The clash check builds `byClass`, keyed by class and day, only from `clean`, which holds the papers in the current submission. Each paper is compared with others in the same group using a strict overlap test on the start and end strings. Papers saved earlier never enter the groups. So if a class already has a paper from 09:00 to 12:00 and I save another subject at 10:00 on that day, nothing is compared and the clash is stored. The comment says two papers must never overlap for a class, but the code only guarantees that within one batch.

The fix is to seed `byClass` with the saved slots from `SlotsAsync(examId)` before the loop over `clean.Values`. I have to skip any saved slot whose class-and-subject key is in `clean`. That row is being replaced, and if I kept it, an edited paper would clash with its own old time. Saved slots go into the groups as `Clean` records using the same `class_id|sits_on` key, so the existing loop and error message work unchanged, including the name lookup for the other subject. I could write a separate SQL overlap query against the slots table, but that would repeat the strict comparison in a second place. Reusing the in-memory groups keeps one test. Edge cases: back-to-back papers still pass, because the test stays strict. Two saved slots that already overlap each other will now sit in the same group. Whether they raise an error depends on whether the loop compares only current papers against the group, which I still need to check. Loading slots adds a query to every save, so the comment saying a clean save makes no extra queries is no longer true. I'll reword it to say no *name* queries.

In the dues pass, the loop reads every candidate with status `eligible` and checks the ledger payable against the threshold. A candidate a clerk has marked eligible on purpose, despite dues, is still `eligible` and gets re-examined, so the automatic run can undo the clerk's call. Adding `decided_by IS NULL` limits the run to candidates nobody has decided. Withheld and released candidates are already excluded by the status filter, so the comment only needs to mention the clerk condition. I'm assuming `decided_by` is set whenever a clerk acts. The code that writes that column is worth a look.

The candidate listing LEFT JOINs `enrollments` on student and `status = 'active'`. A student with two active enrollments produces two rows. I'll use a LEFT JOIN LATERAL that picks one enrollment. It prefers the one whose `section_id` matches the candidate's exam section, using `IS NOT DISTINCT FROM` so a null section compares cleanly, and breaks ties by newest `created_at`. Candidates with no active enrollment still come back, with a null class roll and `"[]"` subject groups, as the comment already promises. A plain DISTINCT wouldn't work, because the duplicate rows differ in roll and groups. The lateral subquery only needs `roll_no` and `subject_groups`, since nothing else in the select list refers to `e`.

No other file should need changes. The return shapes and error codes stay the same.

Tests should cover these cases. Saving one paper that overlaps a previously saved paper for the same class and day raises "clash". Re-saving an existing paper at a new time doesn't clash with its old self. Back-to-back papers are still accepted. A clerk-decided eligible candidate with dues above the threshold is left untouched by the dues run. A student with two active enrollments appears once, with the roll from the enrollment in their exam section. A student with no enrollment still appears, with `"[]"` as their groups.